Every IIS module waits a hard-coded 100 ms after committing configuration changes. That delay cannot be tuned. Slow servers may need longer, and tests or fast hosts waste time. The wait after each commit should be controlled from one shared place.

In MIMETypes, and in the other modules such as ApplicationSettings, Authorization, DefaultDocument and ErrorPages, each write path calls CommitChanges on the server manager. It then calls System.Threading.Thread.Sleep(100) so IIS has time to apply or save the change. That literal 100 is copied into every method. Changing it means editing dozens of sites, and nothing can adjust it at runtime. I could take a delay parameter on each method or put it on the IISModule base. But the sleep is a process-wide concern, and a single static value on ManagedIIS, ThreadSleepMs, keeps every call site identical and one-token simple.

The other modules need the same swap, and ManagedIIS must expose the value. It should probably default to 100 so behaviour stays the same. I still need to check how a zero or negative value behaves, since Thread.Sleep throws on negatives other than -1, which waits forever. A test should confirm the default and that a changed value is honoured after a commit.